The robot tests are not in a state to keep. The saw test has no checks past the first damage tick; it is full of temporary reflection and console dumps, and it takes its health reading before the boot screen that follows loading is over. The dropship and landing checks compare only the x coordinate against fixed numbers. The save test covers only a ground robot. I want clean tests that follow a saw attack through to the player's death and the robot going home. Landing checks should be measured against where the ship really goes, and the save test should show that drones, Frank and dropships with their cargo survive a save and load.

Right now the attacking-robot test puts a robot 0.9 units in front of the player and runs 60 frames. It then digs into `playersBeingDamaged` and `HasSawLoS` through reflection, fires a raycast from the head, and prints ground, player and collider details before asserting the saw is drawn and health fell. That printing is a probe and should not stay in the suite. The debug-only reflection goes with it, and so do the similar dumps in the building and harvest tests that change alongside.

My working explanation is that damage is ignored while the player's boot screen is up after loading, so a health reading taken straight after `StartNewGame` tests nothing. I'll wait at a frame delta of 0.1 for `DeathScreen.Instance.bootScreenActive` to turn on, then off, within bounded `WaitFor` limits. After that I go back to 1/60 so the 60 frames are one second. The health bound is unchanged: between 25 and 15 times `robotDamage_Multiplier` below the start. That fits about 20 a second, and I'll say so in a comment. This needs `Game.UI` for `DeathScreen`.

Then I want the rest of the story. At 0.1 delta I wait until `PlayerHealth.Instance.isDead` and give two more frames for the robot to react. The robot should be in `ReturnToFactory` with a null `pTargetPlayer`. Its `aggressionDelta` should be exactly 75 and the factory's `mercyChance` exactly 0.5. `Bots.customScoutPoints` should hold a point within 0.5 of where the robot stands. Exact float equality is fine here because these are assigned values, not accumulated ones. The scout-point check needs a tolerance because the point is placed at the robot's position and the robot may have moved slightly in the extra frames.

For the dropship test, `Assert.Equal(200f, ship.transform.position.x, 1)` and the robot bounds of 70 to 130 on x only constrain one axis and hard-code a layout. I'd rather compare horizontal positions. A small helper flattens any component's transform to x and z, so the ship's flight height doesn't matter. The ship should be within 2 of the factory. Robots and Frank should land within 31 of a fixed landing point at (0, 120) in that plane, and I'll keep that point as a shared constant. Measuring distance instead of separate axis ranges gives one circular tolerance around the actual drop spot.

The save test gets a drone at (140, 3, 20) with deltas 10 and 20, a Frank, and a dropship carrying 4 whose target is the landing point, all beside the existing robot. After loading back I check that there is a single drone with its deltas intact and a single Frank. There must also be a single dropship whose `JoeModule` still has four active children. Active children are the visible cargo, so counting them shows the payload was restored and not just the hull. I still need to check that the dropship isn't lost or already unloaded during the two frames before saving, given it is spawned at height 30.

The test is renamed to cover all four kinds, and the saw test is renamed to describe the full sequence. What these tests should lock down is behaviour players see: damage rate, the retreat after a kill, the mercy and aggression bookkeeping, the scout point, and complete persistence of every bot type.